Saving e-document series currently checks the user's read permission, so users who may only view can save. It should require insert permission, matching the "no save permission" message. Also, the unit-of-measure / quantity-code listing ignores the requested sort and page: every row comes back unordered. It should honour the sort column, falling back to QuantityCode when the column is empty or not a plain column name, and return only the requested page.

In the e-document series save path, the check is `!yetki.ReadIslem`, but the error it returns is `KullaniciEFaturaKaydetmeYetkiYok`, which is about saving. The check and the message disagree, and the operation is a write, so I switch it to `InsertIslem`. That makes users with only read rights get the "yetkisiz işlem" error instead of saving.

For the quantity-code listing, `OrderColumn` is only defaulted to `QuantityCode` when empty, and the final query ends at the GROUP BY, so sort and paging are never applied. I append `order by` with `orderBy`, followed by `OFFSET @Skip ROWS FETCH NEXT @Take ROWS ONLY`. Since the column name is concatenated into the text and cannot be a parameter, I also fall back to `QuantityCode` whenever `OrderColumn` does not match a simple identifier pattern (a letter or underscore, then letters, digits or underscores). I still need to confirm that `orderBy` is built from `filters.OrderColumn` plus direction, that `@Skip` and `@Take` are added to `parameters`, and that the Regex namespace is imported. Tests should cover a read-only user being refused on save, an odd `OrderColumn` falling back, and correct page size and offset.